When the export test fails one of its checks on the window's title, columns, last row or read-only state, the exported QUANT_DT_Export_*.csv is left behind in the temp directory. A failing run should still clean up that file, so stray exports do not pile up.

Right now the test opens the window, clicks the export button, and records the title, column names, last row and read-only flag. It asserts all four, and only then finds the new CSV in the temp directory and enters the try block. That block probably ends in a finally that deletes the file. If any of those first four assertions throws, the file already exists on disk, but control never reaches the try, so nothing removes it.

The simplest fix is to locate the file first and move the four assertions inside the try, ahead of the check on the export error message. Wrapping them in a separate try/finally would duplicate the cleanup. The lookup itself still runs outside the try, because its Single() call must succeed before there is a path to delete. The assertions test the same things as before. Only where they run changes, so a failure in any of them now goes through the same cleanup as the later CSV round-trip checks.